Locking and unlocking files loses a file's attributes. A locked file that should stay read-only comes back writable after its folder is listed or after an unlock attempt with the wrong password. When encryption or decryption fails partway, a stray temp file is left behind and the file keeps the attributes it was given for the operation. A failed decryption can even report success. The wanted outcome: a failed operation leaves the original file, and its attributes, exactly as they were, reports failure, and never risks losing the file's only good copy.

Right now `EncryptFile` and `DecryptFile` write their output to a temp file under `Path.GetTempPath()`. They then delete the original and `File.Copy` the temp file into its place. `EncryptFile` also deletes the temp file afterwards. If that temp folder is on another volume, or the copy fails for any other reason, the original is already gone and only the temp copy holds the data. The catch blocks do nothing but return a status, so an open stream in `EncryptFile` stays open, the temp file stays on disk, and the attributes changed for the operation stay changed.

Attributes get lost in two places. `DecryptFile` calls `SetAttributes` with the current attributes OR'd with `Normal`. That probably does not clear read-only at all, so the intent is unclear. I'll set plain `Normal` before working on the file, and put the saved `fi.FileAtts` back if the file is not decrypted. `GetFlagFromFile` dumps the file's properties and reads the header, but it never restores the attributes after reading. It probably clears them before opening, which would explain why merely listing a locked file drops its read-only bit. That function needs a check. Restoring `fi.FileAtts` right after closing the stream is the fix there.

There is a status bug too. `DecryptFile` takes `operationStatus` from `GetFlagFromFile`, which is normally `Success`. An exception later in decryption therefore returns `Success`. The catch must set `UnknownError` explicitly.

For the data-loss risk, I'll put the temp file beside the original: the file name plus a GUID plus `.tmp`. Then I'll use `File.Move` in place of copy-and-delete. On the same volume a move is a rename, and the encrypted or decrypted copy is whole before the original is deleted. I could keep the temp folder and just clean up better, but that leaves the cross-volume copy window open. This requires hoisting `tempSave`, `fsCrypt`, `fsIn` and `fi` out of the try blocks so the failure paths can reach them. `fi` gets a default `FileInformation` so it is always assigned. The later `File.Delete(tempSave)` in decryption stays. After a move it targets a missing file, which `File.Delete` tolerates.

Cleanup must never delete the only copy. So I'll delete the temp file and restore attributes only while `fileToEncrypt` or `fileToDecrypt` still exists. If the failure comes after the original was deleted, the temp file is left alone. Streams must be closed before the delete. Closing a crypto output stream on a nearly full disk can throw `IOException` while flushing, so I'll wrap the closes and swallow that exception. The handle is released anyway, and the cleanup still runs. For encryption this happens in the catch. For decryption it goes in the `finally` and is guarded by `operationStatus != Success`, because a wrong password probably returns a non-success status without throwing and still needs the attributes put back. In the `finally` I'll close `fsIn` before `fsOut`, so the input handle is released even if closing the output stream throws.

Tests should check two things. After a file is locked and its folder is opened in the form, the locked file still carries `ReadOnly`. After an unlock attempt with the wrong password shows "Incorrect Password", the file is still locked and still `ReadOnly`. It would also be worth checking that no `.tmp` file is left beside a file whose operation failed.